On the new-connection request screen (30.01), the debt search button lists the wrong invoices. The counts and total of open invoices shown on the screen match the consumer's FatWin record, but the list that opens when the attendant searches the debts looks up FatWin invoices by our internal consumer id. It can therefore show another customer's notes or none at all. The list should show the same FatWin consumer's invoices as the summary above it. I also want the screen covered end to end: the request saved from the service desk in a cooperative, and the save refusals for missing or conflicting data.

The debt search query in frmAtendimentoNovaLigacao builds its WHERE clause as `cons_id` = id_consumidor against the FatWin `nf` table. `cons_id` in FatWin is FatWin's own consumer key, which our side keeps in `consreg_fatwin`. The form already has ConsReg_Fatwin at hand. The existing test fills the open-invoice count ("2") and total (150.75) correctly, so the summary is probably already keyed on that value. Only the search is out of step. The fix is to filter by ConsReg_Fatwin. Changing what the summary uses would be the wrong direction, since the summary is the part that is already right.

To pin it, I extend the existing test that already checks btPesquisarDivida is enabled. It clicks the button, takes the single open Apoio.UI.frmResultado, and reads the first grid of tabResultado. It then asserts that the "N.º NF" column holds exactly "1001", and closes the window. Asserting the exact list rather than a count makes sure a coincidental match on the internal id cannot pass.

Since I'm in this file, I want the save path covered too, because nothing currently exercises what the form writes. The first new test goes through the service desk (AtendimentoServicosTestes.NaMesa) with classPrincipal.cooperativa and cooperativa_localvotacao switched on. Those switches are reset in a Finally so other tests aren't affected. The consumer has an overdue FatWin note and 30.01 has verificar_divida set. The first menu click with the default answer must refuse. The second, answered Sim, proceeds, asks for the local de votação, and opens the screen. The screen is filled through the UI: doação, zona/livro/conta, vencimento, the address and CNAE pesquisas, tensão, Trifásico, conjunto and bank data. After that I check several things. The `uc_nova_ligacao` row must hold every column. The carga must be linked to the new UC. The atendimento events must run in sequence. OS 30.01 must have sub-OS 30.01.01 with the prazos from classificacao_comercial. The matrícula must be reserved, and the debt permission must appear in `os_historico`. I also check the reports printed, including the termo de doação opened without ShowDialog. Finally, frmOrdemServicoConclusaoNovaLigacao must find the unit and the open vistoria.

The second test drives btSalvar repeatedly on an empty consumer and records each refusal in order. The refusals cover the missing zona/livro/conta and the doação reminder for a rural grupo B connection; answering Sim there must return to TabPageConsumidor. They also cover estado civil, RG, órgão emissor and nacionalidade. The ZLC check must fire both when the ZLC is in `uc` and when it is in `uc_nova_ligacao`. Then come vencimento and the endereço (salvar itself opens the logradouro pesquisa), CNAE, tensão, fase and fase de ligação. Next is the entrega address: the checkbox, ticked at open, copied an empty address, so it has to be toggled. Last comes the carga instalada, refreshed through AtualizaCarga by name. The test closes by asserting that no `uc_nova_ligacao` row and no OS were written.

Both tests share the test tensão 9503 and CNAE 9501, so I'll keep them in one insert string. Their other data has to be cleaned in the constructor so reruns start clean. That means the configuracoes keys, the classificacao_comercial rows I recreate with verificar_divida, the 'OUTRA UC T' uc, and the named `uc_nova_ligacao` rows.

One edge to watch: the sub-OS id is asserted as the parent id plus 2, and the second OS row carries consumidor_novo_socio as NULL. These values follow from how the OS insertion currently numbers and flags rows, so if they fail I should look at that code before loosening the assertions.